Signing in to the e-prescription portal only works with sign-in details written into the code, and it always goes to one fixed development address. Each site needs its own account, password and server, set in the application's parameters. Also, the portal's 440, 200 and 201 answers are never recognised, so an expired session never closes the form.

Right now logIn builds its request from a literal username, a literal password and a hard-coded development login URL. A deployment can't point it at a different server or account without a rebuild. I'll read the account, password and base URL from LibraryApp.ClsThamSo.GetThamSo under the keys "donthuoc.taikhoan", "donthuoc.matkhau" and "donthuoc.url". An empty URL parameter should fall back to the form's existing server field rather than produce a broken address. I'll build the login path from the base with TrimEnd('/') so that a trailing slash in the setting doesn't cause a double slash. The new sending form reads the same keys the same way, so both agree on the server and the account.

The status checks are simply broken. response.StatusCode is an HttpStatusCode enum, and Equals("440") compares it against a string, so it is always false. The 440 branch that shows the token and closes never runs. Casting to int and comparing with 440, 200 and 201 fixes this. A test should cover three things: an empty URL parameter keeps the default server, a trailing slash yields one clean path, and a 440 reply actually closes the form.